The suite's modules build the path to the shared server settings file with a lowercase ".xml" extension, which does not match the expected name "ServerSettings.XML". Every module should refer to the file by that exact name so that they all find and share the same settings.

In both settings routines here, the path is built with string.Format from getLogFOlder(), the "Pelvera Office 365 Management Suite Settings" subfolder and "ServerSettings", with ".xml" appended. That path is then handed to DatabaseSettings to read the SQL server name, user and password. The same format string is copied into many other modules (IxneVio, SPOnlineReporter, MailExport, MailboxPermission, Mail_Analytics). Each copy carries the lowercase extension, so the file name has to change the same way in every one of them. If even one is missed, modules can disagree about the file's name. That matters wherever the path is compared as a string, and probably on any case-sensitive folder.

The repetition suggests pulling the path into one shared helper. For now I only change the extension in each existing call, so no other behaviour changes. I keep the separators (escaped or verbatim) and the folder text as they are. One comment in SPOnlineReporter still mentions ServerSettings.xml and needs a look. A test should check that every call site builds the same path, ending in "ServerSettings.XML".